The all-in equity calculation for sit-and-go ICM EV ranks Omaha hands as if they were hold'em. It lets a player's best five cards come from any of their hole cards plus the board. Omaha hands must use exactly two hole cards and three board cards. As it stands, Omaha all-in EVs can credit the wrong player with the pot, for example a royal flush that isn't legal. Omaha runouts need to be scored by Omaha rules.

When the board isn't complete, GetOrderCounts walks every possible runout from HandEquity.Hands. For each runout it scores each player with HandEquity.Evaluate(pocketMasks[i] | b, 7) and then bubble-sorts the players by strength. That seven-card evaluation is hold'em scoring. With four-card Omaha pockets it mixes all nine cards and can count one or four hole cards toward a hand. HandEquity already has HighValue(pocket, board, omaha), which falls back to the seven-card Evaluate when omaha is false and does the two-plus-three search otherwise. It is currently private, so I'll make it internal and call it here instead of duplicating the combination logic.

GetOrderCounts needs to know the game, so I'll pass a bool derived from the caller's gameType, treating any non-zero value as Omaha. The branch that uses a known winner to set actualBoardIndex is left alone. I should probably check that gameType's encoding really means non-zero is Omaha. A test should give Alice Th3s4d5c and Bob 2d2h9s8s on AhKhQhJh2c. Alice's hold'em royal flush must become ace high, so Bob's trip deuces win: Alice's EV in the second column is 0 and Bob's is 2000.